After a level is finished and the level panel reopens, the check for whether that level has already been passed looks at the wrong level's saved star data. Unlock handling should be driven by the pass state of the level actually played.

In LevelModelPanelCtrl, when currentLevel is within the m_mapIndexKey count, the code asks LoadSaveXML.GetLevelStarData for the isPass state. It passes currentLevel straight through. Elsewhere, currentLevel is used as a slot name: the button is found in pool_btn_level by currentLevel.ToString(), and some slots are bonus slots flagged by isRewardLevel. So currentLevel is probably a slot index rather than the key the save data uses. m_mapIndexKey appears to translate a slot into that key. Once bonus slots sit between regular ones, the two numberings drift apart, and the isPass check reads another level's record.

The fix is to look up the key through m_mapIndexKey[currentLevel] only for the star-data call. The Find on pool_btn_level still uses the slot name, so it stays as it is. I still need to check m_mapIndexKey's type. The guard uses <= Count, which matters if it is a zero-based list rather than a dictionary. A test should finish a regular level placed after a bonus slot and confirm the unlock decision follows that level's own isPass.